The PK sign-up test does not reach the tournament the way a player does. It opens straight onto a canned sign-up hall and hands the server's reply in by hand when the seat is taken. It should log in as a real role of another area, open the tournament from the activity menu, and let the real server answer the sign-up. Only then does it show that the actual flow works.

Today the test builds its session with Hall("final32", copper: "200000", pk: Free), which drops it on the sign-up screen with a stubbed tournament state. Before confirming the seat it calls Pk(...) to rewrite that stub, replacing "0", "0" with "10001", "0" so the next reply shows the seat as taken. The test therefore scripts the server rather than checking it. Session now has LogIn(area, role), which clicks the area's BgBtn and enters through AreaListLastBtn[role]. I'll use LogIn(3, 0) for Zhou Tai of area S3. From the main screen I click V_GameMenu/ActivityBtn and then V_Activity/LeiTaiPKBtn, and I drop the Pk(...) call.

The assertions themselves stay as they are: 30/32 and "Not signed up" before, the 55000 copper prompt, then "Signed up" and 31/32 after. They now depend on area S3's own data having two free seats, this role having enough copper, and signupItem30 being the free seat. That data probably needs a look. Hall, Free and Pk may no longer be used anywhere once this test stops calling them, so I should check whether they can go.